Two PVP tests, one for the series list and one for the cup list, click into a fight and then wait a fixed number of frames before checking that the list is open again and no battle is running. That check can pass without any battle ever being made, so it no longer shows the real flow. The server answers the request (28/8 for the series, 28/13 for the cup), a battle is built, and it fails at once because its scene "810001" is missing. The tests should confirm that a battle really starts, then wait until it has ended and the list is back, without relying on a frame count.

Right now, after "click Grid/2011" and "click Items1/Grid/0", both tests call Wait(30). Then they assert that UITabSeries or UITabCup is open and that Battle.IsBattling is false. A battle that never starts passes this check just as well as one that starts and ends, so the test cannot tell the two apart. The outcome also depends on the answer arriving and the battle ending within 30 frames. Once the 28/8 or 28/13 answer is processed, a battle instance is made. The code's own branch for the missing scene "810001" then ends the fight as lost and reopens the list.

I'll replace the fixed wait with two StepUntil conditions in both tests. The first waits for Battle.IsInstance, which proves the battle was actually created. The second waits until the matching tab window is open and !Battle.IsBattling, both in one condition so the test doesn't catch the state halfway through. StepUntil avoids any timing assumption, and it already drives the purchase step earlier in the same test. I'll also update the comments to say which answer triggers the battle and why it ends right away.